Two trap behaviours are wrong. First, when mine fields are switched off, a mine field that has no sibling fields stays active, though it should stand down like fields that have siblings. Second, a wall trap stretched deeper along its forward axis pushes bugs back by an unscaled distance, so they land inside the wall and not at its back face. Both should behave correctly and be covered by play tests.

In MineField, the check on MineFieldsEnabled happens only inside the loop over brothers. So a field whose brothers list is empty never consults the flag and stays live. The simplest fix is a check earlier in the same path, before the brothers branch, that deactivates the field's own gameObject and returns. That handles lone fields and fields with siblings the same way, and I don't have to add an else branch for the empty case. The test places a single field with the flag off, waits briefly, and asserts the object is inactive. It restores the flag in a finally block so later cases are not affected. In WallTrap, teleportForward comes from the enemy's local z plus halfSizeZ, but that distance is in local units and is then applied along world forward. Scaling it by lossyScale.z makes it land on the real back face.

Mine also needs a fix: shieldTimePenalty is zeroed after a shielded hit and never restored, so OnRecreated should reset it. The wall test scales z by 4, takes the back face as 8 world units behind centre, and checks that the bugs held near it sit within 0 to 5 units ahead of it along z. It requires at least three held bugs, so the test cannot pass with none.